In `CreateDutyOfCare`, the record loaded from `dc.DutyofCares` by `ticketId` is held in a local called `transOld`. That name suggests an earlier transaction paired with `transNew`, when it is actually the duty-of-care ticket the new transaction is built from. Anyone reading or changing the method has to work this out first, and it is easy to confuse it with the new transaction. I want the local to carry a name that plainly says it is the duty-of-care record. The transaction, items, notes, prices and VAT the method produces must stay exactly as they are today.

The method looks up a duty-of-care row with `FirstOrDefault(a => a.Id == ticketId)` and, if one is found, goes on only when its address has an account link with no `EndDate`. It then fills the header fields of `transNew` from that row: ticket number, created date and user, event timestamp, web-enabled and broker flags, SIC code, account address and collection address. It builds a product item whose notes depend on `PeriodType`, takes its prices from `PriceAtRun`, adds that price to the header total, and rates VAT at the ticket's `Created` date. Every one of these reads goes through the local `transOld`.

The trouble is only the name. Next to `transNew`, `transOld` reads as "the previous version of this transaction". The comments in the method already speak of the duty-of-care ticket and its address, so the code and its comments describe the same object in two different ways. The name was probably carried over from a sibling method that really does load an older transaction, but that is a guess. Here it misleads.

I will rename the local to a name that matches what it holds and change nothing else. The code invites a bigger cleanup. The open-account lookup `Address.AccountAddresses.FirstOrDefault(a => a.EndDate.HasValue == false)` is repeated many times, and the `Address != null` guards are spread across the address arguments. Pulling that lookup into one local, or merging the guards, is tempting. But it would mix a behaviour-sensitive edit with a readability one. Even a cached lookup changes how often the navigation properties are read, which I do not want to reason about in the same review. A pure rename keeps the review trivial, and those refactors can follow on their own.

The rename is scoped to one method, so there are no callers to update and no signature changes. The new identifier must not clash with any other local or lambda parameter in the method. The lambdas only use `a`, and the compiler will reject any clash or any leftover use of the old name, including uses further down the method that I am not editing by hand. I should still search the rest of the method to be sure every use is covered consistently. This includes the outlet lookup through `DocRunTracker` and the VAT exemption check, which receives the address.

Behaviour must not move, and that includes its existing oddities. The address-null guards still sit beside unguarded `Address` dereferences. `DateFrom.Value` and `DateTo.Value` are still assumed to be set when notes are built. I am not changing any of that here. If those are problems, they belong in a separate, deliberate change.

A test should pin down that the output is identical for a representative ticket. The header ticket fields and the flags drawn from the open account should match. The note text should be the short form for period type 'Y' and for a null period type, and the longer form with days and daily rate otherwise. Item prices should equal `PriceAtRun`, with the header total adding to an existing or null total. The VAT rate should use the creation date rather than `DateFrom`. A case with no open account link should leave `transNew` untouched.